Backup, restore and repair all report "Selesai!" even when the MySQL tool fails, for example with a wrong password, an unreachable server, or a missing mysqldump. Closing a period goes ahead after a failed backup, so a period can be closed with no usable backup behind it. Repair also ignores the session's host and port, so it can check the wrong server. Marking a close as DONE matches on the timestamp alone, which can mark another database's close. Failures should be reported, a close should stop when its backup fails, and repair and logging should apply only to the session's database and server.

Right now `BackupData`, `RestoreData` and `RepairDB` each start an external tool, wait for it, and then show their success message. Only an exception from starting the process, such as a missing executable, ends up in the catch. Anything that makes the tool itself fail still ends in "Selesai!", because nobody reads the exit code: a rejected password, a server that isn't there, a bad dump. `BackupData` is also `void`, so `ClosePeriod` cannot know how the backup went. Its loop calls it, sets `bSkip = false`, and goes on with the close.

The fix I want is to check `pProcess.ExitCode` after `WaitForExit()` in all three methods. On a nonzero code each one shows a "Gagal!" warning in the same style as its success message and returns early. `BackupData` becomes `bool`: it returns false on a nonzero exit, false from the catch, and true after the success message. In `ClosePeriod` I make a false result end the whole method at once. The user has already seen why, either the failure message or the exception text, so I add no second dialog. I thought about keeping the loop going and asking for a new path, but for a wrong password or a dead server that would just loop again. Stopping is the honest result. I could also parse the tool's stderr instead of the exit code, but these tools already signal failure through a nonzero exit, and I don't want to start capturing output here.

`RepairDB` builds its mysqlcheck arguments with only the user, the password and the database name. Unlike the backup arguments, which already pass `serverIP` and `serverPort`, it leaves out host and port, so it probably talks to whatever server the client defaults to. I add `--host` and `--port` from `_system` so it hits the same server as the rest of the session. That also means a repair against an unreachable server now fails visibly instead of silently touching another one.

The DONE update on `sybevan_sys`.`sy_log_closeperiod` finds its row only by the seconds-precision timestamp string. The existing comment already admits two closes in the same second would both be marked. Because the log lives in a shared system schema, that includes closes of other databases. I add `AND db=@db` with `_system.cDbName`. This assumes the table carries a `db` column that the insert fills with the same value, which I should check where the log row is written. I will also update the comment so it no longer describes the same-second collision as something that happens across databases.

A few edge cases. `ExitCode` is valid only after the process has exited, which `WaitForExit()` guarantees. A missing `mysqldump.exe` makes `Start()` throw, so that path has to return false from the catch, or the close would still go ahead. I also need to confirm that `ClosePeriod` writes nothing before the backup step, no log row and no schema copy, so that an early return truly leaves nothing behind. `RestoreData` stays `void`: no caller needs its result yet, and an early return after the warning is enough.

Tests should cover a close whose backup fails, once with a wrong password and once with mysqldump renamed away. Each should see exactly the question and then the failure, with "Backup Data Gagal!" for the password case. Afterwards there should be no copied schemas, no log row for that database, and an unchanged last period. A separate test should point the session at a port with no server and check that backup returns false and that backup, restore and repair each show their "Gagal!" message.